When the modal analysis app runs under Mono on Linux, the single-instance guard does not reliably recognise a second copy of the program. That is because every managed program there is named after the runtime, not after itself. Users can start two copies that compete for the same camera and data, when they should get the usual "one instance" launch error. Separately, there is no way to see which licence the Iris MA camera reports. Users need a Help > Camera License Info entry that shows the camera's model, serial, UUID, licence text and status. The same view should help when an invalid or unauthorized licence prompt appears.

At startup the form compares the current process's ProcessName with the list from GetProcessesByName. It treats more than one match as another instance, shows ID_OneInstanceModal and throws DuplicateInstanceException. On Windows the process name is the program's own name, so this works. Under Mono the name a managed program reports is the runtime's, not the assembly's. So the name alone probably cannot tell a second copy of this program apart from any other managed program. I want a check that looks at what each process actually runs.

On Linux, /proc/<pid>/cmdline holds the NUL-separated command line. The first entry is the runtime, followed by any runtime options beginning with "-", and then the assembly path. I plan a helper that returns false at once unless Type.GetType("Mono.Runtime") is non-null. That keeps the Windows path exactly as it is today. Under Mono it takes the file name of typeof(MainModalForm).Assembly.Location and scans Process.GetProcesses(). For each process it skips the first cmdline entry, takes the first later entry that does not start with "-", and compares that entry's file name case-insensitively with ours. It excludes our own process by Id. I OR the helper into the existing condition rather than replacing it, so the current message and exception stay the single outcome. Matching on the assembly file name rather than the full path means a copy started from a different directory or through a relative path still counts.

Edge cases: processes owned by other users, or ones that exit mid-scan, can make the /proc read throw. The per-process try/catch treats those as "not a copy". A Mono host without /proc falls into the same catch and simply finds nothing. A process with an empty cmdline, such as a kernel thread, gives null from FirstOrDefault and is ignored. The skip-options rule is a heuristic: an option that takes a separate value would confuse it, but the usual runtime flags are self-contained.

Other work goes alongside. The using for QUAVIREX.Fastec is probably no longer needed and should go. I need to check that System.IO, System.Linq and System.Diagnostics are imported for Path, File, Any and Process. The EULA dialog's GetEulaAccepted now hands back its two flags as out parameters, so the call site changes from ref to out. The new OnCameraLicenseInfo handler reads the shim through _feedMgr?.FeedMA?.Shim and returns quietly when there is no ActiveCamera. Otherwise it formats the IrisHSLicenseInfo fields into a message box, using a warning icon unless the licence is both valid and authorized. It still has to be wired to the Help menu item, and probably to the invalid or unauthorized prompt, wherever those are set up.

A test should pin down several things under Mono. Two copies of the program must trigger the duplicate-instance error. A single copy beside an unrelated Mono program must start normally, and an unreadable /proc entry must not crash startup. On Windows, behaviour should be unchanged. For the licence dialog, a test should check that all six fields appear and that the icon switches to warning when either flag is false. It should also check that nothing is shown when no camera is active.